The start-a-project test for the runtime host stops the project but does not check what a stop reports. Today it gives the stop only a short timeout and swallows the cancellation, so a stop that never completes still passes. It also never checks the status after the stop, and never tries a second start. I want the test to require that a stop completes and leaves the project reported as stopped, to this connection and to a new one. It should then register the same folder again, start the project again with the same control and stop it again, so the whole start/stop cycle is covered end to end.

At the moment the test starts the host, asserts that exactly one runtime process exists and that the status is Running, and then calls StopAsync under a five-second token. Any OperationCanceledException is caught and dropped. The only check of the stop after that is that the process disappears. So a StopAsync that hangs, or a status that stays stuck at Running or comes back as an unmapped value, would never fail the test. In a real stop the status does go through some of those values. The runtime host and the Server Manager's project hosts report states such as ShutdownSucessful, ProjectHasExit, Offline or Stopping, and ToRuntimeStatus did not map them. Those states would have hit the ArgumentOutOfRangeException arm. That mapping is now being extended to land them on Stopped, Stopping and so on. The start path also returns early on terminal refusals. Re-registering an already registered folder can come back as Overwritten or Unchanged_PreferdValuesNotChanged, which now map to RegistrationChanged and AlreadyRegistered.

I want the test to actually depend on those paths. I'll let StopAsync run to completion under a 20-second token and not catch cancellation, so a hang fails the test. After the process is gone, I'll assert Status is Stopped on the existing control. I'll also open a second ServerManagerControl on the same port and read the runtime control for "Plant" "7.3". This proves the stopped state is what the manager reports to a new client, not just a value cached in the first one. That second connection gets disconnected again.

Then the restart. Registering the same project file again should be answered rather than throw. I'll accept either AlreadyRegistered or RegistrationChanged, since whether preferred values count as changed is not something this test should pin down. Because the test file already imports RaldeRen.RuntimeManagement, which has its own RegisterProjectSuccess, I need an alias to the Controlling one.

After re-registering, the same runtimeControl must start to Running within 30 seconds with exactly one process. A second stop must complete, and the process must end again. That catches any state the first stop leaves behind and blocks a restart. The doc comment should describe the full cycle.